Two tests in the QuaviTro test class each run inside a fresh, empty temporary current directory: the one checking that an old config.xml is migrated into the registry, and the one checking that LogErreur appends to its log file. Each repeats the same boilerplate to save the current directory, create a temp folder, switch into it, and afterwards restore the original directory and delete the folder. I want that setup and teardown written once, so these tests read as what they check. Future tests that touch relative files should get the same isolation without copying the block again.

Today OldConfigFile_IsMigratedIntoTheRegistry and LogErreur_AppendsToItsFile each repeat the same steps. They save Environment.CurrentDirectory into ancien, create a GUID-named folder under Path.GetTempPath(), and set it as the current directory. The assertions run inside a try. The finally block restores ancien and calls Directory.Delete with recursive true. The library reads config.xml and writes Kankuru.log relative to the current directory, so this isolation is needed. Only the way it is written is the problem.

I'll move the block into a private static helper, DansUnDossierVide, which takes an Action, keeps the same try/finally, and calls the action in the middle. I prefer this to xunit fixtures or a constructor/IDisposable pair on the class. Only some tests in the class need an empty directory, and a class-level fixture would change the current directory for every test, including the connection-string ones that may not expect it. Passing a lambda keeps the change local and leaves the bodies of the two tests as they are. The helper's French name follows the class's existing naming.

I need to keep the finally semantics exactly. The current directory has to be restored before the delete, because Windows refuses to remove a folder that is still the working directory. The restore and delete must also run when an assertion throws. Assertion exceptions thrown from the lambda pass through the finally and still fail the test, so xunit reports the same failures as before.

No production code changes. Neither test's assertions change: the migration test still calls K_Configuration.ViderCache before checking the connection string, and the log test still checks message order. The existing runs of these two tests are the check. They should pass exactly as before, and the temp folders should still be cleaned up afterwards.